When a monster is created twice in quick succession, the model can be built twice. A second create request can also change the reported monster ID to one that was never built. Only one model should ever be built, and the ID reported should always match that model.

Right now CreateMain assigns monsterType = MonsterID before it checks createFlg. A rejected second call therefore still overwrites the ID, and GetMonsterID can return a monster that doesn't exist. The check itself is also weak. createFlg is only set after the coroutine's wait, so two Create calls in the same frame both pass it and both go on to build. monsterObj is probably assigned earlier in the build, so testing it alongside createFlg closes most of that window. I should confirm where monsterObj gets set relative to the first yield.

The fix is to move the guard above the monsterType assignment and extend it to return when either createFlg is true or monsterObj is non-null. That way monsterType keeps the ID of the model actually built. I prefer this to adding another flag because the existing state already carries the meaning. A test should call Create twice with different IDs in the same frame and assert that only one object exists and that GetMonsterID returns the first ID.